On the registry watcher page, picking a key in the list only shows its log as it stands at that moment. The watcher service has no idea which key the user is looking at, and the change list never updates while the page is open. I want the selected key to become the watcher's active key, so the watcher writes its changes at once and the list refreshes by itself. The round-trip test should also confirm the watcher picks up the chosen key.

At present, SaveWatchedKeys writes each key as "True_HKEY_..." or "False_HKEY_..." on its own line in WatchedSrv.txt and then sets evWatchedChanged. The page's SelectionChanged handler just reads the log of the selected key. Nothing in the file tells the watcher which key is being viewed, so it can't favour that key. My plan is to give SaveWatchedKeys an optional nActiveKey parameter, default -1, and mark that line with a leading "|". A default of -1 marks no line, so existing callers keep working. The page passes listKeys.SelectedIndex when it saves a checkbox toggle or a newly added key, so the active mark survives those saves. Changing the selection re-saves the list with the new index, but only when the index is 0 or more. To refresh, I wait on evWatchedRegChanged and marshal to the Dispatcher. I'd rather do that than poll the log file. The RegsitryWatcherManager side has to parse the "|" prefix and still return plain paths from ReadWatchedKeys. That part still needs a look.

The existing test should then save with index 1 and check three things. ReadWatchedKeys must still give the two translated \REGISTRY paths, with no "|" leaking through. The manager's private activeKeyIndex, read by reflection, must equal 1. The page's own ReadWatchedKeys must still return the watched flags true and false. The test name should say the chosen key ends up active.